The food-service pre-orders screen has fallen out of step with the code it depends on. The pre-order status for a freshly booked order has a new name, and the shared prompt dialog's option for number-style input has been renamed. The screen still uses the old names for both, so it no longer compiles against them. The screen should build again and behave exactly as before: paying, marking ready, delivering and cancelling stay available for the same order states and permissions, and the payment and cancel prompts open as they did.

Today the view model's constructor gates its commands on the old initial status name, `PreOrderStatus.Pending`. `PayCommand` needs that status or `Ready` with `Remaining` above zero. `ReadyCommand` needs only that status. `DeliverCommand` and `CancelCommand` need that status or `Ready`, plus `Session.Can("pos.sell")` and `Session.Can("fs.void")` respectively. `PayAsync` and `CancelAsync` both open `PromptWindow.Ask` with a `digits: true` argument. The status enum now calls the first state `Booked`, and `PromptWindow.Ask` takes `numeric:` instead of `digits:`. The point-of-sale view model and the FS dialogs are moving to `numeric:` at the same time, so this screen is one of several callers that has to follow.

This is a rename and nothing more. I swap `Pending` for `Booked` in all four command predicates, keeping the `or PreOrderStatus.Ready` alternatives, the `Remaining: > 0` pattern and both permission checks untouched. That way each button is enabled for the same orders as before. I could keep an alias for the old enum member or an overload that still accepts `digits`, but that would leave two names for one concept across the status model and every prompt caller. Since the other callers are switching too, updating this screen directly is cleaner.

For the prompts, I change only the argument name in `PayAsync` and `CancelAsync`. The titles, messages, labels and the parsing that follows stay as they are: `Amount.TryParse` with the `amount <= 0` rejection, and the null check on the cancel reason. Anything that depends on how the renamed option actually restricts input belongs to the prompt itself. I should check that it still returns null on cancel, because both handlers return early on null.

The rest of this file probably also uses the old status name, for example in filters, display text or the refresh logic. I'll search for any other `Pending` or `digits:` before building. A test should confirm that a `Booked` order with a balance enables Pay, Ready, Deliver and Cancel, given the right permissions. It should also confirm that a `Ready` order enables everything except Ready, and that an order with `Remaining` of zero keeps Pay disabled.